Several tests in the game test class open with the same four or five lines. They play to a level, wait for the parts to fly in, and then pick the starting built part and the first part in the pool. The copies drift apart a little: some tests fetch one of the two parts, some fetch both, and one only waits. I want this setup said once, so each test reads as what it checks rather than how it gets ready. A future change to the settling wait should then need one edit instead of several.

Today the tests for dropping, rotating, picking up, naming, finishing and the last level each call PlayTo(level) and then Do("wait 2"). Most of them then take Built()[0] as the start and Pool()[0] as the part. The settling wait of 2 is repeated in every one, and the rotate test takes only the pool part. The pick-up test takes Pool()[0] and Pool()[1] together as a tuple. The last-level test waits and picks nothing.

I'll add a small static helper beside PlayTo, called Settled(level). It plays to the level, waits 2, and returns a tuple of the start (Built()[0]) and the part (Pool()[0]). I'm using a tuple rather than two separate helpers because most callers want both, and deconstruction with a discard reads cleanly where only one is needed. The rotate test can use (_, part). The last-level test can call Settled(6) and ignore the result, which still plays and waits as it did before.

The helper reads Built() and Pool() after the wait, in the same order as before, so the values each test sees should not change. The pick-up test still needs a second pool part, so it keeps a separate Pool()[1] after the call. That assumes the pool order is stable between the two reads, and with no action in between it probably is. The naming test used to call Pool()[0] inline after checking the name. It now uses the part fetched at the start, which is the same object because nothing between those points touches the pool.

There is one risk. The last-level test now reads Built()[0] and Pool()[0] even though it does not use them. If level 6 had an empty pool at that point, the index would throw. I should check that level 6 still has parts in the pool after settling. If it does not, that test should keep its plain PlayTo and wait. No new test is needed, because this only reshapes setup and the existing assertions keep pinning the behaviour: the drop position (300, -250), the rotation by 90, the three placed items, the weapon name, and the scoring. I'll run the whole class to confirm all of them still pass unchanged.